In the memory storage, two threads that ask for the same new persisted dictionary or set at the same moment can each get back a different instance. The later one replaces the earlier, so writes made through the first instance are lost. Concurrent first requests for a key should all get one shared instance.

When no usable entry exists, the memory storage creates a fresh MemoryStorageDictionary<T> or MemoryStorageSet and writes it with the indexer, `dictStorage[key] = ...` or `setStorage[key] = ...`. Two racing first callers both miss the lookup and both assign. The last write wins, and each caller returns the object it built, so one of them holds an orphan. The existing comment even describes the later one replacing the earlier. Since the indexer suggests these stores are probably concurrent dictionaries, I'll make creation atomic. For sets, GetOrAdd keeps whatever a concurrent caller already stored.

Dictionaries are trickier. The branch is also reached when a stored value is present but fails the type match, or is null, so a plain GetOrAdd would hand back the mismatched value. I'll use AddOrUpdate instead: it inserts a new dictionary when the key is missing and replaces the stored value only if it is null. I still need to check whether a racing non-null, mismatched value can then pass through the cast. The test should run many rounds of two threads, released by a barrier, that request the dictionary and then the set for the same fresh key, and it should assert the two results are the same instance.